DLC level entries that come from the CMS level sheet report themselves as invalid. `IsValid()` on a DLC level JSON schema returns false for any entry the sheet already holds, so every properly loaded level, and every user-generated one right after it is registered, looks broken to callers. Validity should mean the entry has an id and is present in the sheet. It should become false once the entry is removed. A test should cover this.

Today `IsValid()` returns true only when `Id` is non-empty and `CMSLoader.Instance.CMSData.DlcLevelsJSON` does not contain that id. Its doc comment states this outright: the check is meant to flip to false once `CreateInstanceForUGC` has registered the entry. So every entry parsed from the sheet fails the check, and so does a UGC instance as soon as it is registered. That is backwards for callers who want to know whether the entry is usable. My fix is to drop the negation, so that `ContainsKey` itself must be true, and to rewrite the comment. The new comment should say the method is true while the id is registered, covering both loaded entries and UGC-created ones, and false once `RemoveUGCInstance` has taken the id out. The empty-id guard stays as it is. I should still look at the callers of `IsValid`, especially anything around `CreateInstanceForUGC`, in case some code relied on the old "not yet registered" meaning.

The test should pin down the real path. It parses a small JSON sheet through `Parsing.ParseDictionariesParallel` with cross-referencing, then installs a `CMSLoader` whose `CMSData` holds that parsed `DlcLevelsJSON`. It sets `Instance` by reflection on an inactive GameObject, so no lifecycle code runs. It then checks that the entry's path parsed, that `IsValid()` is true, and that it turns false after `RemoveUGCInstance`. A `finally` block must reset `Instance` and destroy the object so other tests are not affected.